When I sort one log on PID-3 and then switch to another log that has no PID segment (sorted on MSH-10), the first log's PID-3 sort comes back unticked. The user never turned it off; showing the other log should not change it. Each log should keep its sort entries enabled exactly as ticked, whatever order the logs are displayed in, so returning to a log gives the same ordering as before.

In the order presenter, `DisplayData` first calls `UpdateSegmentList(data.SegmentNames, data.SpecificationDefinition)` and only then assigns `this._view.LogDataOrder = data`, before `OrderMessages` and `NotifyChanges`. While the segment list is rebuilt for the incoming log, the view probably still holds the previous log's model. Rebuilding the list likely makes the control react to segments that are no longer offered, such as PID when the new log only has MSH. That reaction probably clears the Enabled flag on entries of whatever model is bound at the time, which is still the former log. So the former log loses its tick even though the user never touched it.

My fix is to swap the two statements: bind the new model to the view first, then update the segment list, so any reaction to the list lands on the log being shown. I prefer this to guarding the control's handlers or snapshotting and restoring flags. It fixes the order of effects in one place, and the rest of `DisplayData` stays as it is. I still need to check whether any handler depends on the old ordering. A regression test should host a real `LogDataOrderControl` in a shown `Form`. It displays a log with MSH and PID sorted ascending on PID-3, then a log with PID renamed to ZZZ sorted on MSH-10. It then asserts that each model still has a single, enabled data order.